The frequency settings (StartFrequency, StopFrequency, MinimumFrequency, MaximumFrequency) of BandLimitInfo do not survive being written to text and read back on machines whose locale uses a comma as the decimal separator. The comma is also the list separator between array entries, so the values become ambiguous or fail to parse. Text produced on one machine should read back the same on any other, whatever its regional settings. Separately, a cloned BandLimitInfo's interface view still points at the original object, so reading through it on the clone shows the original's data instead of the clone's.

Today the four frequency arrays are written by string concatenation, one double after another with a comma between them. Concatenation formats each double with the current culture. The reader splits the value text into parts and calls double.Parse on each part, again with the current culture. On a machine whose decimal separator is a period this works. Where the decimal separator is a comma, a value like one and a half is written with a comma inside it. The joined list then has more commas than gaps between entries, and the split cannot tell which comma separates entries and which marks a decimal point. The existing comment on the StartFrequency parse already admits this.

The root cause is that text meant to be stored and exchanged is bound to the user's locale. Changing the list separator is one option, but a different delimiter would change the text format every existing reader expects. The simpler fix is to make both sides culture-independent. I will format each value with ToString(CultureInfo.InvariantCulture) and parse each part with double.Parse(part, CultureInfo.InvariantCulture), adding the System.Globalization import. The invariant culture always uses a period for decimals, so the comma only ever separates entries. Formatting and parsing have to change together; fixing only one side would still break whenever the writer's and reader's locales differ.

On compatibility: text already written on period-decimal machines reads back exactly as before, because the invariant culture writes and reads the same decimal form. Text written on comma-decimal machines was already unreadable or misread, so nothing that worked before stops working. Because the parts are split on commas before parsing, the invariant culture's comma group separator never reaches double.Parse. I will keep the changes to these four arrays and the import. Other fields parsed in this class, such as the integer BandNumber, probably deserve the same check. I will update the comments that describe the old behaviour so they no longer say the current culture is used.

In Clone, MemberwiseClone copies every reference. The arrays are then replaced with fresh copies so the clone's edits stay separate from the original. m_BandLimitInfoInterface is copied as it is, and it appears to be this object's own view of itself, so the clone's view still points at the original. Any caller going through that interface on the clone reads or writes the source object's state, which defeats the deep copy of the arrays. Setting retVal.m_BandLimitInfoInterface to retVal right after the memberwise copy fixes that. m_Algorithm stays shared, as it is now, and the Clone comment should say so accurately. I still need to confirm that m_BandLimitInfoInterface really is always a self-reference. If something else can assign it, pointing it at the clone may not be right in every case.

Several callers probably persist or exchange this text. Because the period-decimal format stays the same, they should not need changes. It is still worth looking for any other place that builds or parses these strings separately from these methods, since that code would still depend on the locale.

Tests should set the current culture to a comma-decimal locale such as de-DE, serialize a BandLimitInfo with fractional frequencies in all four arrays, parse the text back, and check that the array lengths and values match. They should also check that the text contains period decimals only, and that text written under en-US still parses under de-DE. For Clone, a test should confirm that the clone's m_BandLimitInfoInterface refers to the clone and not the original, and that changing a clone array leaves the original's array unchanged.